The same RFC 4515 escaping of values placed in LDAP search filters is written out inline in more than one place: the local-group membership lookup and the OU lookup. It should live in one shared place so the two cannot drift apart and later filter code can reuse it.

Right now the transitive memberOf lookup in AdmPwd.PDS builds its filter with string.Format over filterTemplate_LocalGroupsMemberOf. It escapes the user's DN with a chain of Replace calls for backslash, asterisk, parentheses and NUL. The OU lookup in AdmPwd.Utils repeats that exact chain on the identity before it puts it into the (ou=...) clause. I'll put the chain into a public static EscapeFilterValue on DirectoryUtils and call it from both places. I'm keeping the order: the backslash has to be replaced first, or the \5c, \2a and other escapes added later would be escaped again.

Behaviour should not change at all, so nothing else needs to move. Other hand-built filters in the project probably deserve a check for the same pattern. A unit test should feed EscapeFilterValue a value that holds each special character, including an existing backslash, and confirm each one is escaped exactly once.